Updating the available rebar bar type names on one wrapper also changes the name list of any clone that shares that list, and bound views may not refresh. Changing the selected type name also leaves the diameter choices stale in the UI. Each wrapper should keep its own names, and views should always show current diameters.

Today SetRebarBarTypeNames clears RebarBarTypeNames in place, adds _create first, then appends the new names and raises a property change. Because the list is mutated rather than replaced, a clone that shares the same list instance sees its names rewritten under it. A binding that compares references may also not take up the refreshed contents, because the property still returns the same object. I want to assign a fresh list holding _create first and then add the names to it. That keeps the old instance untouched for any clone and hands bound views a new reference. Building a new list is cheaper to reason about than deep-copying in Clone. The diameters still have to be refilled before the current name is checked, so NominalDiameters is ready when it is announced.

Separately, the setter for the type name recomputes NominalDiameterMm and announces IsEnabledDiameterSelection, but it does not announce NominalDiameters. So a diameter combo box keeps the previous type's options, and I add that notification there. Clone probably still needs a look to confirm how it shares the list. A test should clone a wrapper, call SetRebarBarTypeNames on the original, and check that the clone's names are unchanged. It should also check that after setting names _create is the first entry. A third check should confirm that changing the name raises a property change for NominalDiameters.